The organisations response wrapper declares a list of per-organisation entries, but that entry type has no definition, so the project does not build. An organisation reply should deserialise into typed entries carrying the name, type, member flag, id and links. The id should come through as text.

The organisations response class already exposes OrgData as a List<JSONResponseOrgData>, but nothing defines that element type, so the code cannot compile. Other model files are gaining their missing small types alongside this one (the boundary area, multipolygon and extent types, a farm type, PossibleMeasurementDefinitions), so it seems several referenced types were never defined. I define JSONResponseOrgData in the same file as the wrapper. Each property gets a JsonProperty mapping for "@type", "name", "type", "member", "id" and "links", with C#-friendly names such as AtType and OrgID. That follows the attribute style the wrapper probably already uses.

I type the id as a string rather than a number. Callers probably splice it into request URLs, and a string also survives ids that don't fit an int or that have leading zeros. The links list reuses JSONResponseLink, which I still need to confirm exists. A test should deserialise a sample organisations reply and check the name, the member flag, the id as text, and that the links are filled in.